Two things look wrong on the game field. A flowerbed is a building with no picture of its own, and when I build one and then a shop right beside it, the field does not come out right. Both should show on the map, the field should change where the shop goes, and nothing should be logged from the game's update. Also, when I open the in-game menu, the field and the research bar under it should stay visible. A tap outside the menu should not move the field's pointer, and after it the game should look as before.

The menu form decides through IsMenu whether it is a real menu: types 3, 4, 9 and TYPE_SAVE_MENU. It does not override CheckMainWindow, so I expect the frame loop treats it as the main window and stops drawing the GameForm under it. That would leave the research bar and the field missing while the menu is open. The fix I want is small. In that form, CheckMainWindow returns !IsMenu(), so a menu-type form stops counting as the main window and the form under it is painted every frame. Dialogs that are not menus keep their present behaviour. I would rather do this than have GameForm draw itself from inside the menu's paint code, because that would tie the two forms together.

For the flowerbed, the tests have to pin down what the player sees. Picking entry (0,2) must give a building whose KentikuGraph entry is below zero. I build it at (7,7) and put a shop from (1,3) at (8,7). Map must then read 3 at both cells. The screen pixel at field point (85,250), mapped through CameraX and CameraY, must differ from the bare ground, and the output must not contain "GameForm_update". I still need to check that the draw path skips a negative graph index and does not fail on it.

For the menu, I press SOFT2, run 4 frames and check that the pixel at (2,390) differs from the plain field. A tap at (200,300) must leave GameForm on top and PointerX unchanged. After it, the pixels at (40,60) and (2,390) must match the saved field.